Converting a get-application-list reply from the message side into the SDK result loses the nested list of registered applications. The caller gets a result whose application registration list is not filled in, even though the reply carried one. The nested list, with its array size and each entry's fields such as No, should come through the conversion intact. Callers that list registered applications rely on that data to find and manage them.

In the V4_6 converter, when a type name contains strMessageHeader, it is a message-side name. ConvertFullName translates it to the SDK side. The converter then asks MessageSetup5_2Library.Instance to create an object of that SDK type. The message library probably cannot build types that live in this SDK library. So nested objects such as ApplicationRegistrationList probably come back empty or fail to be created. That would explain why top-level fields convert but the nested list does not. The fix is to create the object with this library's own Instance, since the translated name now refers to an SDK type. The other branch goes the opposite way, from SDK name to message name, and I leave it alone. I also want the comment to say why the message-side branch must use the local Instance, so nobody "harmonises" it back.

For the test, I build an AppResExtGetApplicationList whose ApplicationRegistrationList has ArraySize "1" and one entry with No "3". I run it through GetApplicationListParameter.ToResSdkIF and assert that ArraySize and the first entry's No survive. The converter type is probably not public, so I reach it by reflection from the MainControlManager assembly. I pass true to GetType so a rename fails loudly instead of returning null.